The service test for random numbers checks the inclusive range only for int, decimal and the default overload. The long overload of GetNumberInclusive is not verified to return every value in a small range, both bounds included. That gap should be closed so a regression there is caught.

Right now the test in ServiceTests draws 200 ints from numbers.GetNumberInclusive(1, 3) into a HashSet and asserts the sorted set equals 1, 2, 3. That proves the int overload reaches both ends. For decimal it only checks a single call with InRange. For the parameterless call it checks that the result lies between 0 and long.MaxValue. Nothing exercises GetNumberInclusive with explicit long bounds. An off-by-one at the upper bound, such as treating the maximum as exclusive, would go unnoticed for long.

I'll mirror the int check. I draw 200 values with 1L and 3L, collect them into a set, and assert the ordered result equals 1L, 2L, 3L. The literals must carry the L suffix so overload resolution picks the long version and not the int one. Exact set equality pins both bounds being reachable and nothing escaping the range. With 200 draws over three values, a missed value is very unlikely unless the bound really is broken. No production code needs to change for this test itself.